ExecuteCommand in CommandsOther reports success for any string it does not recognise, including null. Callers cannot tell a real command from a typo or garbage input. Unknown commands, and null, should be reported as not handled, while still printing nothing.

ExecuteCommand switches on cmd and returns a bool. Nearly every listed branch returns true. The custom-mode group is the one exception and returns false when the game is not in custom mode. The default branch also sets result to true, so anything unmatched counts as accepted. That includes a null cmd, which falls through to default. A caller that uses the return value to decide whether to try another handler, or to show an "unknown command" message, is therefore always told an unmatched input was handled.

The fix is to have the default branch return false and keep it silent. It should not print anything, so output for valid commands stays the same. The summary comment needs updating so it says only listed inputs return true and that unknown commands and null return false.

Callers of ExecuteCommand still need a check. Some may have relied on always getting true and could now fall through to another handler or show an error where they didn't before.

A test should pin down a few cases:
- null and an unknown string return false.
- A listed command still returns true.
- The custom-mode group still returns false outside custom mode.